The test harness steps the game with RunOneFrame, but under a fixed time step MonoGame only runs an update once enough wall-clock time has passed. So a step waits on the clock, and when the test window lacks focus it also sleeps. That makes the keyboard-driven menu tests slow and possibly timing-dependent. Each requested frame should run exactly one update at once, whatever the machine speed or window focus.

The harness creates THGame, sets IsFixedTimeStep to true so one step is one 1/60 s frame, and Frames(count) just calls RunOneFrame count times. With a fixed time step, MonoGame's Tick compares the time accumulated since its previous tick against TargetElapsedTime. It probably sleeps or skips until a full frame is due, and when the game is inactive it adds InactiveSleepTime. A test process's window is rarely focused, so each frame can cost that sleep on top of the wait. Turning IsFixedTimeStep off would stop the waiting, but then GameTime would follow the real clock and a step would no longer be exactly one frame. The menu tests count frames, so that would break them.

Instead, I'll set InactiveSleepTime to zero once at startup. Before each RunOneFrame, I'll use reflection to set Game's private _accumulatedElapsedTime to exactly TargetElapsedTime and set _previousTicks to the current Elapsed ticks of _gameTimer. The tick then sees one whole frame due, with almost nothing left over, and runs a single update. The FieldInfo lookups are cached as statics. These private names belong to MonoGame's Game class and can change between versions, so a null field would fail loudly. A test should check that a fixed count of frames gives the same number of updates, and that the menu tests, which press keys and wait for states, finish quickly without focus.